This controller no longer builds against the current APIs it calls. Enum members have been renamed: the predicate operators, the integer field data type, and the crawler types that distinguish a browser crawl from a plain HTML crawl. Several calls also use named arguments that no longer match their methods' parameters. The hint listings append ordered sequences in a way that should plainly add each hint rather than rely on an unclear overload. Bring the controller in line with the current signatures and names, keeping its endpoints' behaviour and JSON output the same, so the project compiles again.

The controller calls into several APIs whose names have moved. It builds hint predicates with `PredicateOperator.Equals`, `PredicateOperator.NotEquals` and `FieldDataType.Int`. It checks `CrawlerType.Chrome` to decide whether the "Rendered" section exists, and `CrawlerType.Html` to filter out `ChromeOnly` hints. It also passes named arguments such as `resolveCharts:`, `write:`, `currentPage:`/`numberPerPage:` and `isTemplateQuery:`. The sibling controllers are already being moved to `PredicateOperator.Equal`, `FieldDataType.Integer` and different parameter names, so this file has to follow or the build breaks.

The enum renames are mechanical. `Equals` becomes `Equal`, `NotEquals` becomes `DoesNotEqual`, `Int` becomes `Integer`, `Chrome` becomes `Browser`, and `Html` becomes `Bot`. In the hint predicate endpoint, the branch for names starting with "Not" still strips three characters and pairs with the equality operator, and the other branch pairs with the inequality operator. Only the spelling changes, not the mapping. The two section-hints endpoints keep dropping `ChromeOnly` hints for the non-browser crawler type, and the sections builder still adds "Rendered" only for the browser type.

For the named arguments, I match each call to its current signature rather than guess. `FetchCanonicalsQuery` takes `pageNumber:` and `pageSize:`, so I rename those. For `FetchIncomingCanonicalsQuery` I pass 1 and 100 positionally, which keeps the first page of 100. `CanIncludeHint` takes `isHtmlTemplate: true` in the template path. For `GetWebsiteAuditCrawlAndCreateDatabaseSession` I drop the `write: true` argument. I still need to check that the method's default, or its new behaviour, gives the crawl-update path a writable session, because that path updates statistics and settings. The `DynamicConverter.Convert` calls now take a positional `false` where `resolveCharts: true` stood. The parameter has probably been renamed or its sense inverted, so I must confirm against `Convert`'s current signature that chart resolution on the URL resource endpoints stays as it was. I won't assume it.

The ordered hint lists currently call `orderedResults.Add(...)` with a whole `IOrderedEnumerable`. A comment even says this presumably relies on a project extension that appends each item. That is fragile and unclear. If `orderedResults` is a `List<T>`, `AddRange` states the intent directly and adds each hint, not a nested list. I switch all eight call sites in the four sorting endpoints to `AddRange` and delete the hedging comment. I won't keep the extension-based `Add`, because it hides what happens and depends on an import that may no longer resolve here. Other controllers are gaining a `Dalrotix.Common.Extensions.Collections` import, so I should check whether this file needs any of those helpers elsewhere.

Ordering must not change. Hints with URLs come first, sorted by `Importance` then `Coverage` descending. Hints without URLs follow, sorted by `Importance` then `Title` ordinally. The indexable and non-indexable variants keep the same split on `IndexableUrls == 0` and `NotIndexableUrls == 0`. An empty group should add nothing.

A test should check that each sorted-hints endpoint returns a flat array of hints in the order above, not nested arrays. It should check that a hint name starting with "Not" produces an equality predicate on the stripped field with the integer data type and value 0, and that other names produce the inequality predicate. It should check that "Rendered" appears only for browser crawls and that `ChromeOnly` hints are excluded for bot crawls. It should also check that the canonical endpoints return at most 100 entries from page 1, and that the URL resource JSON keeps its current shape.